On Mono the preview drawings misplace dragged symbols and mouse positions. Under libgdiplus, converting points between world and page coordinates on a Graphics leaves them unchanged. So the reported origins and the mouse-to-model conversions come out wrong. The previews should convert coordinates the same way on Mono as on Windows, so clicks and drags line up with what is drawn.

Each preview publishes the page position of its model origin by calling g.TransformPoints from World to Page on the point (0, 0). It then fires events such as FireNullChanged_TOP_Platte. The mouse handlers in cPreviewBase and cPreview_WandStd go the other way: they translate to the stored null point, flip Y with ScaleTransform(1, -1), and call TransformPoints from Page to World. libgdiplus hands the points back untouched. The origin therefore always reads as (0, 0), and mouse coordinates never get inverted into model space.

I avoid the Graphics call entirely and do the math myself. I take the world transform from gr.Transform, invert it when the destination is World, and apply it with Matrix.TransformPoints. The matrix comes back as a copy, so I dispose it with Using. This covers only the World and Page spaces. The previews appear to use nothing else, and it ignores any page unit or page scale, which probably stay at their defaults here; I still need to confirm that. I put this as a shared protected helper on cPreviewBase and replace every call site in the preview subclasses. A test should check the round trip: after a translate and a Y flip, World to Page and then Page to World should return the original point, and (0, 0) should map to the translation offset.